The confidence and alpha labels in Props2corr2014 still go through ListSamples.FormatValue. The other report and fitting code now uses the renamed ListSamples helpers, so this file is out of step. The confidence label, the alpha label and the doubled-alpha confidence label should use the same numeric formatter that the rest of the project now uses for values written with a format string. The text they produce should not change, and the labels should keep being set before the range checks that can reject the input.

Right now, Props2corr2014 builds three labels. ConfidenceLabel and DoubleAlphaLabel each join string 50523, then 100 times one minus OneMinusConfidence (or one minus DoubleAlpha) formatted with PercentFormat, then string 29421. AlphaLabel joins string 917929 with AlphaValue formatted with AlphaFormat. All three call ListSamples.FormatValue. In other files such as GSOneSurv, the same kind of value-plus-format call is moving to ListSamples.FormatNumberValue. Other ListSamples helpers are also getting clearer names, like ReplaceWithMode and RemoveAllOccurrences. If the old name stays in use here, this file will probably stop compiling once the old member is gone, or it will keep relying on a name the rest of the code no longer uses.

I'm keeping the fix to a straight name swap at the three call sites. I pass the same arguments in the same order and leave the string IDs and the arithmetic alone. I'm not adding a local wrapper or changing how the percentage is computed, because the aim is consistency with the rest of the code, not a change in behaviour. The ordering stays as it is: ZValue and both labels are still set before the OneMinusConfidence range check that sets FormError. DoubleAlphaLabel is still built after DoubleAlpha is clamped to 0.45 when it exceeds 0.5.

I still need to search the project for any remaining FormatValue callers and confirm that FormatNumberValue has the same signature and the same rounding. A test should pin the exact label text for a typical confidence, for an alpha that triggers the clamp, and for out-of-range input where FormError is set but the labels are still filled in.